The KS form's designer code still builds its two monthly investment boxes, txtKsCol2MlyBaseInvest and txtKsCol3MlyQlfyInvest, from the old OLTTextControl library. It also sets their OLT-prefixed properties. The rest of the project is moving to the JALVOTIXTextControl library, whose text box and properties carry the JALVOTIX prefix. A form left on the old names will not line up with the renamed library, and the designer may not load it. Please move this form to the new control library. Its behaviour must not change: the same currency boxes, the same limits, the same defaults, the same layout.

At the moment, InitializeComponent creates both investment fields as OLTTextControl.OLTTxtBox, and the field declarations at the bottom use that type too. Each box gets a block of OLT-prefixed settings. OLTBackColor is White, OLTErrorFlag is 0, OLTInitialValue is InitialValueType.Zero, OLTMaxlength is 11, OLTReadOnly and OLTShowAsLabel are false, OLTText is "0", OLTTextAlign is Left, OLTTextBoxType is TextBoxType.Currency, and OLTUpperCase is true. The font, location, name, size and tab index are ordinary WinForms properties and stay as they are.

The other forms moving alongside this one show the shape of the rename. Their using directive changes from OLTTextControl to JALVOTIXTextControl. OLTTxtBox becomes JALVOTIXTxtBox. The OLTText accessor becomes JALVOTIXText. OLTFedContextMenu becomes JALVOTIXFedContextMenu, and BraneNo.OLTStoreException becomes JALVOTIXStoreException. This designer file fully qualifies the type, so it does not depend on a using directive. It therefore needs the namespace and class name changed in both the constructor calls and the private field declarations. It also needs each property setter renamed from the OLT prefix to the JALVOTIX prefix, including the enum references JALVOTIXTextControl.InitialValueType.Zero and JALVOTIXTextControl.TextBoxType.Currency.

I could keep the old assembly next to the new one, or add a type alias so the old names still resolve. The sibling forms rename directly, though, and a form pointing at a library the project is dropping would only break later. A straight rename matches what the rest of the code is doing. It also keeps the designer-generated file looking like the designer wrote it.

The values must carry over exactly. That means the maxlength of 11, the Currency type, the zero initial value, the "0" text and the White back color. The renamed assignments in the designer should still run in the same order as before. I do not change the buttons named cmdOLTSaveandContinue or the string "OLTRetND-1Info" in the other forms, because those are local names rather than library members. Renaming them is outside this task.

This form's code-behind file, if it reads or writes these boxes through OLTText, probably needs the same rename to JALVOTIXText. I still need to check that, along with any using OLTTextControl directive there. It is also worth checking that the project reference now points at the JALVOTIX control assembly and that no leftover OLT member is referenced from this KS namespace.

The test is mostly a compile-and-load check. The project should build without unresolved OLT names, and the form should open in the designer. At runtime, both boxes should start with "0" and accept currency input up to 11 characters. A value entered in the two investment boxes should also save and load the same way it did before.